Tablet-side controllers that need a user service, such as the visitor endpoints, cannot be tested yet. The shared test helper offers no user service or known signing secret, so controllers can't be built directly and HTTP tests can't make tokens the app will accept.

Today the shared test helper points the settings service at the test folder, runs the update query, and offers `Run` for raw SQL, along with `As` and `Envelope`. VisitorController takes an IUserService, so a test cannot construct it without one. The HTTP tests run the program through WebApplicationFactory and must sign their own JWTs with the same key the app reads from `AppSettings:Secret`. I will put one secret constant on the helper, plus one static UserService built with `Options.Create(new AppSettings { Secret = Secret })`. Then the direct controller tests and the HTTP tests share the key instead of each hard-coding a string. The secret probably has to be long enough for HMAC-SHA256 signing, so I keep it well past short lengths.

Because one UserService instance is shared across all tests, I need to check that it keeps no per-request state. The direct controller tests should pin down that visitor queries return the right rows. The HTTP tests should pin down that a request with no token is answered with 401. They should also cover a wrong password, an inactive visitor with its message, and an unactivated device.